In QuickDraw's CheckScores, the final weighted score is held in a local named `x`. That name says nothing about what the value is. This method decides whether a new high or best score is set for each difficulty, and `x` is compared against stored values in six places, so the comparisons are harder to read and review than they should be. Please give that local a descriptive name. Behaviour must stay exactly the same, including which PlayerPrefs keys are read and written and when the new-score flags are set.

CheckScores computes a rounded value from DisplayTimeScore plus DispalyScore, multiplied by the Multiplyer entry for the current "Difficulty" PlayerPrefs value, and stores it in a float called `x`. For difficulty 0, 1 or 2, it compares `x` against the matching "Fast…High" key. If `x` is greater, it sets newHighScore and writes `(int)x` back. It also compares `x` against the matching "Fast…Best" key and sets newBestScore without writing anything. The logic is fine. The only problem is the opaque name, which is reused across three nearly identical blocks.

I'm renaming the local to `score` and keeping everything else as it is. The three difficulty blocks obviously invite being folded into one with a key prefix, and `GetInt("Difficulty")` is read repeatedly. Both would be reasonable cleanups, but they change structure and widen review. I'll keep this purely a rename so it is trivially verifiable. The odd spellings `DispalyScore` and `Multiplyer` are fields, probably used elsewhere, so renaming them would touch other code. I'm leaving them alone here.

Because `score` is a method-local, nothing outside CheckScores refers to it. I still need to confirm `score` doesn't shadow a field or property of the same name on the class. If it does, the rename would still compile, but it would read confusingly. The strict `>` comparisons, the `(int)` casts and the key strings all stay identical. Any test should pin down that the High key is updated and newHighScore is set only when the computed value strictly exceeds the stored one. It should also check that the Best key is never written.